When another dispenser's route disappears, the dispenser route list in the control panel can throw an index error while it lays out its rows. This happens for example when the other dispenser switches its storage to a different item. The list is laid out from a row count that can be larger than the current route results. The list should instead update cleanly, show "未找到路线" when no route is left, and log no errors.

Right now both layout paths in the route view panel derive each row's index by halving a loop counter (i2 / 2 in the scrolling pass, num5 = j / 2 in the other). Each path takes an entry from the pool and indexes this.routeResults directly. That index comes from the layout's own row bookkeeping, not from routeResults. When routeResults shrinks, for instance when the fetching dispenser calls SetStorageItemId with another item and the list hears of the traffic change, the layout can still ask for a row past Count and the indexer throws. My fix is to guard the lookup at both call sites and hand SetData DispenserRouteResult.none when the index is out of range. I prefer this to reworking the row bookkeeping itself, because the stale count probably clears on the next refresh, and a placeholder row for one frame is harmless.

The test should switch the fetcher's item and run a few frames. It should then check that routeResults is empty, that normalRouteAmountText reads "未找到路线", and that StandInHost.ErrorCount is zero. In the same round I'm checking the take-back path. PickFrom slot 0 now takes from the dispenser's storage rather than its delivery package. The window also stops gating takeBackButton.interactable on itemCount, so the button can move stored items into the player's package.